Several local variables in the UI prefab code have names that say the wrong thing. In the building upgrade countdown, `leftMillis` actually holds a completion fraction, and `leftSeconds` holds formatted text. Readers get misled. Rename these misleading locals to match what they hold, with no behaviour change.

In the upgrade timer callback, the code computes `1.0d - remaining / totalTime`. That value is elapsed progress as a fraction, which the comment illustrates with 75% for 150 s left of 600. Yet it is stored in `leftMillis`, and its "P0" string goes into `leftMillisString`. The result of `Utilities.FormatTime(remaining)` is a display string, but it is called `leftSeconds`. None of these are milliseconds or seconds. I'll rename them to `progress`, `progressText` and `remainingText`. I'll keep the compare-before-assign guards on `upgradeText` and `countdown` exactly as they are, so text only updates when it changes.

This is purely a naming fix, so I won't restructure the logic or extract a helper, even though the same check-then-assign shape repeats. The same cleanup applies elsewhere. `active` in the battle countdown becomes `countdownText`. `b0` in the training-reset confirmations becomes `message`. `user` in the group-profile visitors, which actually holds a group, becomes `group`. Other files probably need a look for similar names. Existing behaviour is what tests should pin down: the percentage text, the countdown text, and the no-reassign-when-unchanged path.